The connection-type enumeration is being renamed and consolidated. MySQL becomes `EnumConnexion.MySQL` instead of `MySql`, and the project no longer builds while the MySQL connector still passes the old member to its base class. The connector has to report its type under the new name so the build succeeds and type checks keep matching.

Right now `MySqlDatabaseConnector` calls the `ConnecteurDWBase` constructor with `EnumConnexion.MySql`. The enum is being reworked across the data layer: `SqlServer` becomes `SQLServer`, `OleDb` becomes `OleDB`, `OracleManaged` becomes `Oracle`, and `Postgres` becomes `PostgreSQL`. Entries such as `SqlServerCData` and `Vertica` drop out of the checks that used them. For MySQL, the rename-table query builder already tests `EnumConnexion.MySQL`. The connector must therefore pass exactly that member. Otherwise the code either fails to compile or the type no longer matches the `IsIn` checks.

The fix is a one-token rename in the base constructor call. The rest of the constructor stays as it is: the connection-string builder and the optional port handling. I still need to look for any other references to the old member name elsewhere. A test should pin down that a MySQL connector reports `EnumConnexion.MySQL`, and that the rename request for that type produces the ALTER TABLE … RENAME TO query.